In EjecutorConsultas, a couple of local names are misleading. The error returned by ArmarQuery is stored as `antes`, and the lambda parameter passed to `_api.ObtenerLlavePublicaCifradoAsync` is called `sigilo`. The names should say what the values are, so the code is easier to read and maintain. Behaviour stays exactly the same.

Today `consulta.ArmarQuery(valores)` returns a tuple whose second element is an error. We name it `antes`, which says nothing about that. When it is non-null we return `ResultadoConsulta.Fallo(normalizado, consulta, antes, llegoAlSat: false)`. The method's earlier check already uses `error` for the first validation failure. So I'll name this one `errorValores`, which marks it as a failure from building the query out of the values, and keeps it from clashing with `error`. In the key-fetch helper, `_llave.ObtenerAsync` takes the outer `ct` and a delegate whose argument is passed through to `ObtenerLlavePublicaCifradoAsync(null, …)`. That argument is probably a cancellation token the cache supplies, and `sigilo` hides that. A short `c` reads as the usual token shorthand without shadowing `ct`.

These are local renames only, so nothing outside the method needs to change. The control flow, the `Fallo` arguments and `llegoAlSat: false` stay identical. Existing tests for the invalid-values path and for the public-key fetch should still pass unchanged. No new test is needed beyond confirming that the build and those tests stay green.